This class still carries leftover naming from older code: fields like s_arParms, s_mstrConn and s_sProc, and locals such as mstrPath, path_bin, mdt and mdateTimeWithOffset. These prefixes say nothing about what the values hold, so every read of the constructor, GetRealAppPath or ConvertToEastern means decoding them first. I want descriptive names throughout these spots and the needless temporaries and conversions cleaned up, so the intent is obvious at a glance. Behaviour has to stay exactly the same, including the returned paths and the converted times.

Right now the class keeps three private fields for the SQL query action, s_arParms, s_mstrConn and s_sProc. The constructor resets them and then, for ZAction.SQLQuery, fills them from param[0], param[1] and param[2]. GetRealAppPath takes the base directory into mstrPath and builds path_bin pointing at bin\app.ini. If that file exists it returns the base directory plus bin\. Otherwise it stores a backslash-terminated startup path in a temporary, result, and returns that. ConvertToEastern runs Convert.ToDateTime on a parameter that is already a DateTime, calls ToUniversalTime, then adds the current local UTC offset and one hour, going through another temporary before returning.

Nothing is broken. The trouble is that Hungarian-style and abbreviated names like mstr, ar and mdt make the code slower to read than it should be. My plan is to rename the fields to _sqlParameters, _connectionString and _procedureName. They are private instance fields, so I expect the renames to stay inside the class, but I still need to check every use of the old names further down the file, for example wherever the stored procedure runs. The locals become baseDirectory, appIniInBin and utcDate. The temporaries that are only returned get folded into the return statements. I'm keeping the comments because they still describe the behaviour accurately.

Dropping Convert.ToDateTime is the only change that touches an expression, and calling it on a DateTime returns the same value, so ToUniversalTime receives identical input. I'm deliberately leaving the logic alone even where it looks questionable. The offset is read for DateTime.Now rather than for MessageDate, and the hour added back is hard-coded. Both already match the existing comment, and changing either would mean a behaviour change that doesn't belong in a rename. The same applies to the mixed separators in GetRealAppPath, where Path.Combine is used for the probe but the return value is built by string concatenation. I'll also leave the other fields and flags, state, message, bDataReceived and bConnected, as they are for now.

Tests should pin down that behaviour is unchanged. GetRealAppPath should return the base directory plus bin\ when bin\app.ini exists. Otherwise it should return the startup path, ending in exactly one backslash whether or not the path already had one. For ConvertToEastern, a fixed input should produce the same result as before: its UTC form plus the current offset plus one hour. Finally, constructing with ZAction.SQLQuery should still store the connection string, procedure name and parameter array from the param array in that order.